The tests for the market share performance and historical data posting screens only cover the usual paths. Two cases have no test. First, a distributor that is set up and assigned to a region but has no sales at all: the market share report should say "Data not found" rather than show an empty or broken result. Second, a distributor whose historical cut-off date falls in a month about thirteen months back: choosing it should offer each month after the cut-off, up to and including last month. Both behaviours should be pinned by tests so a regression shows up straight away.

The existing tests in Part078aTests drive the screens through the browser helper. Screen opens a page under a menu id, Post and PostList send postbacks, and Run seeds rows directly. For MarketSharePerformance there is a test for a distributor with sales and one that checks the page asks for a distributor. For HistoricalDataPosting there is a test that posts data and checks the success message, the summed SaleQuantity and the cut-off label. Nothing covers a distributor with no sales, and nothing covers a cut-off date that sits in an earlier calendar year.

For the idle distributor I need a PDistributor row tied to a fresh area and region, plus a DistributorDivisionSalesman row linking it to division '1' and the Admin user. Without that link the distributor probably does not appear in the list at all. I seed both rows with Run rather than through the Distributor helper, because that helper takes an item and quantities and appears to create sales. Here I want none. First I post the ddlState change for the region and check that the distributor's name shows up. That proves the setup worked and guards against a false pass. Then I post btnGo with that distributor chosen through PostList and expect "Data not found".

For the cut-off case I use the Distributor helper with a date fourteen months back, and insert a HistoricalCutOffDate row thirteen months back with IsPhysical set to 1. The page needs its postbacks in order: rblPosting, then rblCutOff switched to "2", then btnLoadCutOffDist with the distributor checked. I then look for an option whose value and text are last month formatted "MMM-yyyy". I format with the invariant culture so the month abbreviation does not depend on the machine's locale. A cut-off thirteen months back is always in the previous year or earlier relative to last month, so whatever range logic the page uses has to cross a year boundary.

The tricky parts are the dates. I compute every date from DateTime.Today so the tests don't go stale. I check only last month's option and not the full range, because the exact first month offered depends on how the page treats the day within the cut-off month. That still needs a look before I assert anything more. Each test uses fresh Id15 values and a tag taken from the distributor id, so the tests don't collide with other data.

No production code changes here. The tests only record current behaviour. The "Data not found" text and the option's exact markup are what pin the outcome. The names also have to stay readable next to the existing ones, so a failure points clearly at which screen regressed.